The InvSaleJobsTests test that checks which payment terms are offered for branch 1's goods now fails whenever other tests have created goods with codes in the 11xx range, because their terms show up in the same lookup. It should check only its own goods, 1001 and 1002, so it passes regardless of what other tests have inserted.

The test reads the DataSource of RepositoryItemGridLookUpEdit1 as a DataTable. It turns every row into "GoodCode ItemDesc1", sorts the strings, and asserts that the result is exactly "1001 30*1" and "1002 60*1". The lookup probably lists terms for every good that qualifies in branch 1, not just those this test sets up. So when other tests share the database and add goods numbered 11xx with their own circulars, extra rows appear and the exact-array assertion breaks. The cause is shared fixture data, not a product bug.

Rather than reset the database or loosen the check to a contains assertion, I'll keep the exact equality and filter the rows first. I'll keep only rows whose GoodCode, as a string, sorts below "1100". That is a string comparison, which works because these codes are all four digits. It keeps any unexpected row from this test's own range visible, so a wrong term for 1001 or 1002, or an extra 10xx good, still fails. I'll also extend the comment to say that goods 11xx belong to other tests. The later GV2 row assertion stays untouched.